The song-source kinds that the menus save are now taken from the shared resource string table, but the music player still compares them with the fixed numbers 0, 1, 2 and 4. A bundled song saved with the new kind value, as the game-scene tests now do, falls through the switch, so no clip is loaded. The player needs to use the same kind values as the rest of the game.

Musica's switch on `source` picks where the clip comes from. Kind 0 loads a bundled clip through `Resources.Load` and turns on the channel filter. Kinds 1 and 4 share one branch that loads the stored file by its hashed key, and inside it `source == 1` decides whether to turn on the filter. Kind 2 reads the player's own file through `StoragePathResolver`. Chart and GameController are moving to `int.Parse(ResourceLoader.GetCachedString(...))` with ids 19004, 19206, 20705 and 23624. If Musica keeps the literals, it and Chart disagree about what a saved kind means. C# case labels must be constants, so I can't put the parsed value straight into a label. Rewriting the whole thing as an if/else chain would also work, but `case int x when x == ...` keeps the switch and its comments as they are. The check inside the shared branch must use the 19206 value too, or the filter silently stops turning on.

One edge case: guards are tried in order, so if two table entries ever parsed to the same number, the earlier branch would win. A non-numeric entry would throw from `int.Parse`. Chart's case 3 stays a literal, and I should look at whether anything writes that kind. Tests should pin that saving kind 19004 plays the bundled clip, and that the stored kinds load the file and enable the filter only for 19206.